When a document that the dossier manager already knows is unpacked into several files, there is currently no way to create those files in the dossier as children of the original document. The create-document request never says which document a new one belongs under, so each piece would show up as an unrelated top-level document. We need each unpacked child created in the same dossier, linked to its parent, with the same extracted metadata and creator details an ordinary upload gets. That keeps the dossier's structure faithful to what was received.

The dossier service already knows how to build a create-document request. GenerateCreateDocumentRequestDto builds the DTO, GetDocumentMetadataDictionaryString flattens process-level and then document-level fields into JSON, and SendCreateDocumentRequest posts the file as multipart form data and returns the new document id. A success without an id counts as a failed attempt. All three methods are private. The form carries the dossier id, subset, groups, tenant, username, virtual tenant and metadata fields, but nothing that names a parent document. So the API has no way to hang a new document under an existing one.

The children flow is the same upload with one extra field. I would rather reuse these methods than copy the form-building into a new service, so I am opening them up as internal. That is enough for a sibling service in the same assembly, and the public surface stays as it is. The new service can then loop over the attachments after the first, build each DTO, set its ParentDocumentId from the parent's DocumentIdExternal, and send it. The DTO probably needs a nullable ParentDocumentId property. That lives with the contracts and still needs a look. SendCreateDocumentRequest then writes Document.ParentDocumentId into the form.

Null handling matters here. Ordinary uploads have no parent, so the value is usually null. I pass it as a nullable string with ?.ToString(), so a Guid goes over as its plain string form and null stays null. The form already receives a null Document.MetadataFields when nothing was extracted, so I will need to confirm how the client treats a null parameter value. It should be left out or sent empty, not sent as a literal. EXTSYS_VirtualTenantId has the same shape and is sent in two places, the dossier query and the document form. I am converting it the same way in both, so every optional id is formatted alike.

A test should check that a DTO with a ParentDocumentId produces a Document.ParentDocumentId form value equal to that id's string. It should also check that a null parent leaves the existing upload unchanged. A third test should confirm that the virtual tenant id is sent as a string in both requests, and that null is handled the same way there.